Creating a connection segment whose cross-section cannot be resolved crashes with an unhelpful null dereference; it should instead fail with a clear invalid-parameter error. Also, the beam's plate/polygon flag currently reflects whether the section is tubular rather than whether it is a polygon.

In the segment-creation command, crosSection is dereferenced through IsPolygon() without any guard, even though a null check exists earlier in the method. A segment whose section cannot be resolved therefore fails with a null-reference error that says nothing about the cause. I'll reject that case right before the IsPolygon() call by throwing Exceptions.InvalidParameterException with a message naming CreateSegment and the unresolved cross-section. That matches how invalid input is probably reported elsewhere in these commands, and it is better than silently skipping the segment, because a segment without a section cannot be placed.

Separately, connectedBeam.IsPlateOrPolygon is set from isTubular, while the isPolygon value computed earlier goes unused for that flag. That looks like a mix-up, so I'll assign isPolygon. Tests should check two things: a null section throws the invalid-parameter exception and not a null-reference error, and a polygon section sets IsPlateOrPolygon while a tubular, non-polygon section does not.